The comment above the fire-and-forget InvokeAsync call that loads the first active bitmap is wordy and explains the reason through callers it speculates about. It should be shortened to say plainly what the call guarantees, so future readers are not misled. Behaviour stays unchanged.

When _activeBitmaps is not empty, the code sets _selectedBitmapName to the first bitmap's Name. It then starts OnBitmapSelected through InvokeAsync without awaiting it. The current comment justifies this by pointing to callers that run outside the renderer's sync context, such as state change events. That framing ties the comment to assumptions about who calls this method, which may drift as the code changes. The part that actually matters is simpler: InvokeAsync makes the JS interop and StateHasChanged run on the renderer's context.

I am rewriting only the comment. It will state that guarantee directly and keep the warning that the call is not awaited, so the caller returns before the bitmap is loaded. That warning is the subtle part and has to stay. No code changes, so no test needs adjusting. Nothing else in the project depends on a comment, so there is nothing further to update.